In Pdf1DBarcode, the internal dictionary that maps each character to its BarcodeSymbol is named outputCount. The name says it holds a count of output, but it actually holds the symbol patterns that every 1D barcode subclass fills in its constructor and reads when drawing. Anyone writing or fixing a barcode type has to work out what it really is. The field should have a name that describes its contents, and all barcode types should keep building and drawing exactly as they do now.

Today Pdf1DBarcode declares an internal Dictionary<char, BarcodeSymbol> named outputCount and creates it empty in the constructor. A property returns it and replaces it. DrawSymbol and ExtractPane index into it by character, and GetSymbolByValue walks it looking for a matching UncheckFile value. The subclasses fill it with their patterns: start and stop marks, digit tables, the guard pattern, and the single-bar '0' and '1' entries. Nothing about it counts anything, so the name misleads every reader.

I'll rename the field to symbolTable and leave its type, its internal visibility and its initialization as they are. I'm keeping the change to a pure rename. I'm not changing access to go through the property, and I'm not changing how lookups handle missing keys. Today DrawSymbol in the base class indexes directly, while one subclass override uses TryGetValue. That difference is a separate question. The field is internal, so every reference sits inside this assembly. I need to update each subclass that assigns entries in its constructor and each override that reads from the field, including the ones that write this.outputCount. I'll search the whole project for any remaining outputCount so nothing is left behind. The property's own name also needs a check, but I'm not touching it here.

Because behaviour must not change, a test should pin down output rather than names. For each barcode type, the rendered bars and the computed widths for a fixed input should match what they are now. GetSymbolByValue should also keep returning the same character for a given check value.